In `CalculateOrder` on `GameControler`, two variables are named `ClosestObjects` and `closestObjects` and differ only in capitalisation. One is the pool of AI agents not yet ordered, the other is the single nearest candidate. This makes the nearest-to-last-sighting ordering hard to read and easy to mix up when editing. The names should say what each holds, and the ordering behaviour should stay exactly as it is.

`CalculateOrder` copies `AIAgents` into a list. It then repeatedly scans that list for the agent nearest to `lastPlayerSighting.position`, appends that agent to `orderList` and removes it from the pool, until `orderList` holds nine entries. An `infCount` guard logs if the loop runs away. The list is called `ClosestObjects` and the current best candidate is called `closestObjects`. Both names are wrong: the list is not "closest" anything, it is whatever remains, and the candidate is one agent, not several. In the comparison line, one letter's case is all that tells the two apart.

I am renaming the list to `remainingAgents` and the candidate to `closestAgent`, and updating every use in the method. I am not touching the loop condition, the distance comparison, the `orderList.Contains` check, the reset to null or the guard. Nothing else changes; this is a rename only, so I can review it for identical semantics and not mix it with logic changes. Both variables are locals, so no other code should be affected. Still, a quick project search for the old names is worth doing. A test should confirm that, for a fixed set of agent positions and a fixed sighting point, `orderList` comes out in the same order as before.